The computer player in the Ludo-style game looks for an exact finish at total moves 57, but the finishing square has moved to 56. As a result it misses or misjudges finishing moves. The AI should treat reaching 56 as the exact finish, matching the rest of the game.

Right now ComputerStrategy walks the pawns in a priority order, and its summary states that order too. First it opens an unopened pawn when that is allowed. Next, for an open pawn, it checks whether goti.totalMoves plus diceValue equals 57, and if so it returns that pawn as an exact finish. After that it considers pawns past square 52, and then captures. The game's finish square is now 56, so this check fires on the wrong total. The AI therefore never picks the true finishing move under the exact-finish rule, and it may choose a move that overshoots. I am changing the literal to 56 and fixing the doc comment so it says 56.

A shared constant for the path length would be cleaner. But the file already uses plain numbers, such as 52 for the "past square 52" rule, so I am keeping this change small. Whether 52 still fits the new path length needs a look. Other files that test for the finish, such as movement and win detection, probably have to agree on 56 as well. A test should put an open pawn at totalMoves 50 with a dice roll of 6 and assert that this pawn is returned. It should also check that a sum of 57 no longer counts as an exact finish.